In IsPuckComingTowardMe, the local that holds the result of Vector.Angle is named `dot`, and a comment has to warn readers that it is really an angle. The name should say what the value is, so the check reads correctly without the apology. Behaviour must not change.

IsPuckComingTowardMe builds the vector from the puck to the player, takes Vector.Angle between that vector and the puck's velocity, and reports true when the result is below k_PassToAngleTolerance. The value is stored in a local called `dot`. The comment above it admits the name is wrong. That mismatch is the whole problem: anyone skimming the comparison could take it for a dot-product threshold, where larger means more aligned, and flip the sense of the check.

I want to rename the local to `angle` and trim the comment to the part that still helps, which is the meaning of the tolerance. I'm choosing this over changing the math to a real dot product, because that would alter behaviour and the units of the existing constant. The computation, the strict less-than comparison and the tolerance stay exactly as they are. The local is private to the method, so nothing else needs updating. Any existing test of this method should pass unchanged.